In the quotation report printing routine, the `Preview` property is copied into a local `Boolean p`, and the printing decisions branch on that copy. The alias adds nothing and hides where the decision comes from. The branches should read `Preview` directly, so the preview-versus-print logic is clear when read. Behaviour stays the same.

Right now the method sets the report's first parameter to the upper-cased title. It then copies `Preview` into a local `p` and branches on `!p`. When not previewing, it checks the user's A4 printer status through `PrinterStatusHelper.CheckPrinterStatus`, prints if the text is "Online", and otherwise shows the offline message. In the else branch it tests `p == true` before opening a `ReportPrintTool` preview dialog. That inner test can only be true there, since the outer test already took the false case. The local only renames the property. The same pattern appears in a sibling report routine that I am tidying at the same time, and probably in other report classes too, which still need a look.

I'm dropping `p` and reading `Preview` in both conditions. I considered removing the redundant inner check as well, but I'm keeping the change minimal: a pure rename with no change to control flow. One edge case: `Preview` is now read twice, not once. If its getter has side effects or can change between the two reads, that would differ. That still needs checking, though it is probably a plain property. A test should pin down that `Preview` true opens the preview without printing, and that false prints when the printer is "Online" and shows the offline message otherwise.